The integration tests start the stub Backend over plain http only, and the client's Auth0 sign-in is pointed at that same plain port. The sign-in needs to go through https, as it does in real use, so the tests exercise the actual sign-in path. When the local certificate is missing, the tests should stop early with a clear message saying how to generate and trust it.

Today `Start()` works out the build configuration from the test output folder and builds the path to `Backend.dll` relative to `AppContext.BaseDirectory`. It picks one free port, launches `dotnet` with `--port`, and later sets `Auth0BaseUrl` to `127.0.0.1:` plus that port. So the sign-in client talks to the stub over plain http, while a real Auth0 endpoint is https. I want the stub to serve https too, on a second port from `FreePort()`, passing `--https-port` and a `--cert` path. `Auth0BaseUrl` should use the https port, and `BaseUrl` should stay on the plain one. That assumes the stub already accepts those two arguments, which still needs a look.

I resolve the repo root once and derive both the dll path and `.cert/backend.pfx` from it, rather than repeating the long relative path twice. If the certificate file is missing, the stub would likely fail to start or the TLS handshake would fail in a confusing way. So I throw an `InvalidOperationException` up front that names the `make-cert.sh` command and the `SSL_CERT_FILE` setting from the README. Two `FreePort()` calls could in principle return the same port, and that is worth keeping in mind. A test should show that sign-in succeeds against the https port when the cert is trusted, and that the clear error appears when the cert file is absent.